In the menu, pressing Down past the last visible row does not scroll. The window shifts, but the selection jumps back to the first item instead of moving to the next one. Going past the last item should wrap to the top. Separately, with search-on-keypress enabled, NumPad keys type characters into the search text: NumPad5 adds an "e" and can jump to "Speed" when it should only select. Only letter and digit keys should extend the search.

In the Down branch (NumPad2, Down with bUpDownSupport, or Next), index is incremented. When it passes the last visible row, the code sets index to 0 and bumps firstVisibleItemIndex by one. It resets the window only once firstVisibleItemIndex exceeds Math.Max(0, itens.Count - maxItensOnScreen - 1). With 30 items and 25 rows, stepping from the bottom row leaves the window at 1 but selects item 0. That is the bug. The window shift is right, but forcing the index back to 0 is wrong. I'll keep the shift and wrap only when index goes past itens.Count - 1, resetting both index and firstVisibleItemIndex to 0. The window then ends at 30 - 25 = 5 when index is 29, which matches the last page that the Up wrap shows. With fewer items than rows, for example 10 items, index 10 still trips the visible-row test and then the item-count test, so it wraps straight to the top as before.

For search, ChrW(e) on the raw key code gives uppercase for letter keys and '0'-'9' for digit keys. NumPad codes 96-105 map to '`' and lowercase letters, and Char.IsLetter accepts the lowercase letters. NumPad5 is 101, which is 'e'. Limiting the check to 'A'-'Z' and '0'-'9' keeps real typing working and drops the NumPad characters.

Tests should pin down two things. After 25 Down presses from the top of 30 items, the selected item is "Item 25" and the first drawn item is "Item 1". With search on, NumPad5 leaves index at 0. The existing test name about Down restarting should be updated to describe scrolling.